The test suites each keep their own copy of the "wait until a condition holds on the main thread" poll and the "capture trace lines while an action runs" helper. The copies have drifted apart: they use different poll intervals, different default timeouts and different final checks. The suites should share one version of each, so that every platform's tests wait and capture traces in the same way.

Right now `Main.WaitFor` in the Xf tests polls `Loop.Invoke(condition)` every 20 ms and defaults to 3 seconds. When time runs out it returns false right after a check of the condition fails, without checking it again. The App fixture's `WaitFor` polls every 50 ms with a 10 second default and does a final check. The Droid tests and one Xf test each have their own trace listener doing the same job. I'm moving both helpers into the shared `TestPlatform` class. Its wait gets `HostPlatform.Init()` for its loop, polls every 20 ms and checks one last time after the deadline. It has no default timeout.

Because the shared version takes no default, I pass 3 explicitly at every Xf call site. That keeps their timeouts as they were. The App fixture keeps its 10 second default by forwarding to the shared version, so its polling becomes 20 ms. After that `Main` holds only `Loop`. The tests should still pass unchanged, including the timer-stop checks and the trace-line assertions.